Two HTTP tests each build, configure and start their own local HttpListener on a random port, repeating the same setup code. They also draw ports from different ranges for no clear reason. I want the listener setup shared by both tests so it lives in one place and stays consistent, with the tests behaving as before.

Right now SendsAnSmsThroughTheWebServiceAtSmsUrl and HttpRequestSucceedsOnlyFor200 each create an HttpListener, pick a port with new Random().Next, add an http://127.0.0.1:{port}/ prefix and call Start. The only difference is the range: 40000–60000 in one, 20000–40000 in the other. The two ranges look like an accident, not a deliberate choice. I'll move this into a private static helper that returns the started listener and hands back the port through an out parameter, because both tests need the port to build their request URL. It will draw from a single range, 20000 to 60000.

Returning a small tuple or wrapper type is an alternative, but an out int keeps the call sites close to what they are now. Both tests still close the listener in their own finally blocks. The random port can still collide with something already bound, and this refactor doesn't change that, so it's probably worth a look separately. No behaviour should change, so the existing assertions in both tests are enough to confirm the helper works.